In the enemy effect class, the field holding the status-effect sprites that cycle through the icon image is named `list`. The name says nothing about what the field holds, and the status-icon logic that reads and writes it is harder to follow because of it. The team effect class keeps the same kind of field with the same vague name. Both should use a descriptive name for this collection. Behaviour must stay exactly as it is today.

In effectEnemy the private `List<Sprite> list` is rebuilt once on restart. For each nonzero entry of `chardata.statusup` it gets the matching sprite from `Image/icon/icon_statusup`, and then likewise for `statusdown` from `icon_statusdown`. If the collection ends up non-empty, `isstatus` is set. After that, on each show turn, `statusno` wraps to 0 once it reaches the count, the current sprite is assigned to `iconobj`, and the index advances. Nothing here is broken. The problem is only the name: `list` sits beside fields like `iconobj`, `statusno` and `isstatus`, and it hides that this is the cycle of status icons. I'm renaming it to `statusicons` and changing every reference inside this class. effectTeam has the same field and loop, so I'm giving it the same name there, which keeps the two effect classes parallel.

I'm keeping this as a pure rename. In this file `Resources.LoadAll` still runs inside the loop on every matching entry, while effectTeam loads the sprite sheets once beforehand. Hoisting those loads would be a separate behavioural cleanup, so I'm leaving it out. The field is private, so nothing outside each class should reference it, though a quick search for stray uses of the old name in either class is worth doing. For testing, the point is unchanged behaviour: the icons shown, their order, and the wrap-around at the count should match what both enemy and team units show now, and the project should compile cleanly.